When the index table is muxed, an entry with ID1 3 and ID2 1 that carries Disc_Info has its Data rebuilt from Disc_Info twice: once before its header is written and again before its bytes are appended. Data should be rebuilt once, so the length in the header and the bytes written are guaranteed to come from the same array.

Mux works in two passes over Entries. The first pass writes the fixed headers and reserves each entry's data address. For an entry with ID1 3, ID2 1 and a non-null Disc_Info, it already sets Data to Disc_Info.ToArray() before the header is written, so the header reflects the rebuilt data. The second pass writes the reserved address under the "data_start_address_for_entry_ID1_ID2" key and appends the bytes. Right before that it runs the same check and calls ToArray again. That second call does redundant work. It also means the header length and the appended bytes come from two separate serializations, which only match if ToArray gives the same result both times.

I keep the rebuild in the first pass, because the header needs the rebuilt length, and drop the one in the second pass. I also move the explanatory comment up so it sits next to the rebuild. Entries that don't meet the condition keep using Data as it stands. A test should check that the output bytes stay the same for such an entry, and that the length in its header equals the number of data bytes written.